A nonformalized document that is still waiting for the recipient's signature is sometimes treated as finished, depending on which side sent it. Outgoing and incoming documents that still await a signature should be reported as unfinished, so tracking does not stop too early.

In the nonformalized branch of MessageStateIsFinished, the code writes the status string into state. It then returns "finished" unless the status equals a particular waiting value. The values are swapped between the two directions. For outgoing documents (isOutcoming true) it checks against InboundWaitingForRecipientSignature, and for incoming ones against OutboundWaitingForRecipientSignature. The comment above even describes this crossed comparison. An outgoing document that really sits in OutboundWaitingForRecipientSignature therefore never equals the value it is tested against, and it comes back as finished.

The fix is to compare each direction with its own waiting status: Outbound for outgoing, Inbound for incoming. I also drop the misleading half of the comment. The state assignment stays the same.

A test should post a document that needs the recipient's signature and query it from the sender's box with isOutcoming true. It should assert that the result is not finished.